The connector helpers still import namespaces the project no longer provides or uses. Examples are ElviZa.DAL.CollectionClasses, Utils.Api.Connectors and ElviZa.DAL.FactoryClasses.FactoryClassLookups. These stale imports keep the file from compiling against the current DAL. They should be brought in line with the DAL's current namespace layout so the helpers build cleanly again.

This connector file pulls in ElviZa.DAL.CollectionClasses, Utils.Api.Connectors and ElviZa.DAL.FactoryClasses.FactoryClassLookups. The same cleanup runs across many helper and synchronizer files. In each one, the CollectionClasses import gives way to HelperClasses, and in several, DaoClasses gives way to DatabaseSpecific. That suggests the DAL is probably moving from the self-servicing layout to the adapter layout, where collection types live with the helper classes. Where a directive points at a namespace that no longer resolves, I'd rather drop or redirect the directive than add placeholder namespaces to keep it compiling. That keeps each file honest about what it actually depends on.

ElviZa.DAL.HelperClasses is already imported in this file, so redirecting CollectionClasses leaves a duplicate directive. The compiler most likely only warns about that, but I should still tidy it up. I also need to confirm that nothing here still uses a type from Utils.Api.Connectors or FactoryClassLookups. I also need to check that any collection type the code uses still resolves once CollectionClasses is gone. A clean build of the project, with existing connector behaviour unchanged, is the check that matters.